In both the success and failure result dialogs, the half-screen display check wraps an already boolean comparison in a redundant "? true : false" ternary. The check should read as a plain boolean expression, with identical results in both dialogs, so it is easier to read and keep consistent.

In NewSucceedDialogController, HalfScreenCall is computed as a conjunction: current is at least gameover_start_level, and (current - gameover_start_level) % interval equals zero. The result then passes through "? true : false", which adds nothing because the expression is already a bool. NewFailDialogController carries the same expression with the same wrapper, so both places get the same cleanup. I'm only dropping the ternary, not pulling the cadence test into a shared helper, so the change stays small and behaviour plainly stays the same.

Behaviour is preserved, including short-circuiting. When current is below the start level the modulo is never evaluated. An interval of 0 would still throw once current reaches the start level, which the fail dialog's comment notes, and that remains. A test should confirm that HalfScreenCall is unchanged across levels below, at, and on or between interval steps after the start level, for both dialogs.